The kitchen-and-report tests drive the forms from behind. The "Sales by Day" test plants a made-up order dated 2001, calls the report link's click handler through reflection, and forces the date pickers. The kitchen board test calls the grid's cell-click handler directly. Both can pass while a cashier or cook could not actually do these things. I want both jobs exercised by real touches. The report should open with its default dates and show a check paid in the test in a viewer large enough to use. The kitchen board's stage should move by a touch on the cell.

Today the report test inserts a SalesOrder with the id 'RPT-2001', dated 2001-01-01, if one is missing. It reaches the report panel through Manage("reports") and the Steps helper borrowed from CustomerJobsTests. There it finds the ucReportItem for SalesByDay.rdlc and invokes llblReport_Click by reflection. On frmReport it sets the two DateTimePickers of the parameter panel to 2001-01-01 and 2001-01-02 and presses btnViewReport. It then reads the SalesByDay data source, expecting exactly one row of 88. That proves the report's SQL runs. It does not prove that the report is reachable by touch, that its default dates mean anything, or that the viewer is visible at a usable size. The kitchen test shows FrmKitchenTracking modelessly, waits a fixed second, and calls dgv_list_CellClick by reflection, so it has the same gap.

I am moving both tests onto the Touch helpers, which the checkout and table tests now share. There, Press and the other keys are real clicks through UserInput, so the static import of CustomerJobsTests gives way to Touch.

For the report, I want data that a user produces rather than a planted row. I open the day, send an order to table 4, pay it at the table, and read its TotalReceivedAmount. The report then runs with its own defaults, which are the business day. One edge follows from that. Before 6 am the default business day is the one that began yesterday, so in that window I push the order's OrderStartDateTime back a day. Otherwise the check would fall outside the range.

The panel is reached with Panel("Cash", "Reports", ...), and one handler serves every form that comes up. On ReportPanel I click the item's llblReportItemName label and then btnClose. Since the report window presumably opens modally from that click, it is handled before the close. On frmReport I poll up to 60 times at 250 ms each until the SalesByDay data source appears, because loading runs on its own. The assertion message lists the data sources that are present, so a failure shows what actually loaded. I record reportViewer.Height and close the form with Close(), as the window manager's close box would. Any other dialog gets OK.

The assertions change in kind. Other settled checks on the same day add to the total, so I can no longer expect exactly one row or an exact amount. I find the row whose Day equals the order's date, converted with style 120 to ten characters, require exactly one such row, and require its Amount to be at least the amount paid. I also require the viewer to be at least 300 px high. The Mono BaseDirectory fix-up, which copies the Report folder's rdlc files, stays as it is.

For the kitchen board, I keep the planted ProductTracking row, because that is what a kitchen send produces. I open the board with ShowDialog inside Answering and poll up to 20 times for the grid to fill instead of sleeping. Then I touch cell (0, 6) with Cell. btnClose is pressed in a finally block, because the board's timer stops only with its close key, and a failed assertion must not leave it running. The test should pin down that the tracking row ends at Status 2. I still need to confirm that Send, PayAtTable, Cell and Answering behave in Touch as these tests assume.